The batching request executor can hang forever or behave unpredictably under load. If handling a finished batch throws, whether from a failed result or from a batch-completed handler, the pending-batch count is never decremented and Finish blocks indefinitely. The list of in-flight tasks is changed from continuation threads while Finish and Dispose read it, which can corrupt it or throw. In AddRange and AddRangeAsync, a batch already picked for execution can apparently be replaced by a later one and never sent. Finish must always return once every batch has ended, no batch may be lost, and errors should still surface.

The executor queues OrganizationRequests in _organizationRequests. When adding more would push RecursiveCount past BatchSize, AddRange and AddRangeAsync move the current list into executeRequests, start a new list, and later pass that batch to ExecuteBatch or ExecuteBatchAsync. Each batch's task continues into RecieveExecuteMultipleResult. That method handles the faulted or successful result, raising OnBatchCompleted on success, and at the end decrements _taskCount with Interlocked.Decrement, setting _allCompletedEvent when the count reaches zero. Finish waits on that event, then awaits Task.WhenAll over _runningTasks and clears the list.

The hang comes from where the decrement sits. It is the last statement, after a faulted branch that builds an exception and probably rethrows, and after a call into user code through OnBatchCompleted. If either throws, the decrement never runs, _taskCount stays above zero, the event is never set, and _allCompletedEvent.Wait() in Finish blocks for good. I will wrap the result handling in try/finally and move the decrement and Set into the finally block. The exception still propagates, so the task added to _runningTasks faults and Task.WhenAll in Finish surfaces it, though IsFaulted then does not run afterward. I am not swallowing the exception, because callers rely on seeing failures. I am only making sure the completion bookkeeping runs. Re-indenting the whole body is optional, and I will leave it alone so the change stays easy to read.

_runningTasks is a plain List<Task>. ExecuteBatch and ExecuteBatchAsync call RemoveAll and Add on it, and those calls can overlap when batches start from different callers. Finish and Dispose enumerate it through Task.WhenAll and ToArray. List is not thread-safe, so concurrent mutation can corrupt it or throw during enumeration. I considered switching to a concurrent collection, but RemoveAll with a predicate has no direct equivalent there, and the access pattern is simple. So I will lock on the list for every mutation, and take snapshots under the same lock through a small helper that returns an array. Finish and Dispose wait on the snapshot rather than the live list, so a lock is never held across an await. Finish's Clear also takes the lock. Any task added after the snapshot is not awaited in that call, but _allCompletedEvent.Wait() already runs first, so by then the work should be finished. Probably _countLock could serve as the lock object, but locking the list itself keeps the intent local.

In both add methods, the threshold check now runs only when executeRequests is still null. Code earlier in each method probably also assigns executeRequests, perhaps when a single oversized request forces a flush. If that branch and this check both fire, the second assignment overwrites the first batch, which is then neither executed nor kept in the queue. With the guard, the first captured batch wins, and the current list keeps growing until the next call flushes it. I still need to look at the earlier code in those methods to confirm this and check that nothing else relies on the overwrite.

Edge cases: the early exception path in RecieveExecuteMultipleResult that runs before the new try block leaves the count unchanged. I should check whether that path can occur during a normal run. The decrement uses <= 0, so an extra decrement still sets the event and cannot block. Dispose passes a null tracker, and executeRequests may itself be null there, so the existing null handling still needs a look.

Tests should cover these cases. An OnBatchCompleted handler that throws must still let Finish complete and surface the error, and the same goes for a faulted ExecuteMultiple. Many concurrent AddRange calls followed by Finish must neither throw nor hang, and the number of requests executed must equal the number added, so no batch goes missing.